Runbook is still stored and looked up under a plain string id, even though it already has a typed identifier, RunbookIdentifier. That leaves two ids on one class and keeps runbook stores keyed by string. Runbooks should be keyed by their typed identifier, like other migrated documents, so that callers, handlers and tests work with one consistent id.

Today Runbook exposes a public string Id and also implements IId<RunbookIdentifier> explicitly, building a RunbookIdentifier from that string on demand. Stores are resolved as IDocumentStore<Runbook, string>. I want Runbook to be an IDocument<RunbookIdentifier>, with its Id held as a RunbookDatabaseId built from the constructor string. Keeping the constructor's string parameter avoids churn wherever a Runbook is created. Every place that treats runbook.Id as a string then needs .Value. That covers the GetRunbookByName handler filling RunbookResource.Id and RunRunbookCommandV1Handler setting RunbookRun.RunbookId. Lookups such as GetAsync need a RunbookDatabaseId wrapping the incoming string.

In this import/export test, the export id writer receives ExportDocument<Runbook, RunbookIdentifier> rather than the single-type-parameter form. That is probably because the single-argument form assumes a string key; that still needs a look. The obscured-id assertion now reads runbook.Id.Value. The test should still pin down three things: the runbook's id and project id both get the well-known suffix, environments are obscured, and UnobscureId round-trips. The migrator test should show that a runbook and its process survive migration with the OwnerId link intact.